The LocalDB class has several small pieces of dead or redundant code that raise compiler warnings and make the code harder to read. Examples are unused locals in property setters, a double self-assignment, and pointless divisions by one. Clean these up so the class reads clearly and builds with fewer warnings, without changing any behaviour.

The platform property's getter builds a local string "Android" just to return it, and its setter declares the same local and then throws it away. The setter on the build-version property assigns Application.version to a local named BuildVersionNumber that nothing reads. These locals trigger unused-variable warnings and suggest the setters do something, which they don't. In the background-time coin logic, bgTime and DoubleProductionRemainTime() are cast to float, divided by (float)1, and cast to int. Dividing by one is a no-op, so I can keep the float and int casts and drop the division. That preserves the exact truncation, and the printed values and later comparisons stay the same. In the achievement loop, "target = target = ..." assigns twice, and a single assignment does the same thing.

I am deliberately keeping the empty setters rather than deleting them, because callers elsewhere may assign to these properties, and removing a setter would break them. That still needs a check before any further cleanup. No test is needed beyond confirming that the getters return the same values and that the logged double-time and background-time numbers are unchanged.